Editing a calculated (expression) field in the data designer misbehaves in several ways. If no expression is selected when the edit is applied, it crashes. When a field is renamed, other expression fields that reference it are rewritten carelessly: any text that merely contains the old name is changed, not just bracketed references. Dependent fields are refreshed without waiting for each update to finish, so later work can see stale state. The stored list of columns an expression depends on is also built from the editor text rather than the field's own expression. Renames and edits should update dependents exactly and reliably.

The edit handler reads SelectedExpression.ColumnName into OldExpressionName before it checks SelectedExpression for null, even though the very next statement is that null check. With nothing selected this throws before the guarded branch is reached. I'll make that read conditional, giving null when nothing is selected, so the existing guard decides the flow. Afterwards the dependents are found by the new column name and refreshed through List.ForEach with an async lambda. That lambda becomes async void, so nothing awaits UpdateSelectedExpressionColumn and the method goes on to mark the data source as changed while the updates may still be running, possibly overlapping each other. A plain foreach with await in the body runs each dependent's update in turn and keeps exceptions on the caller's path. I'd rather do this than Task.WhenAll, since the updates touch shared schema state and the UI.

In the rename helper the test already matches the bracketed reference "[" + oldName.Trim() + "]", but the Replace call then swaps every bare occurrence of oldName for newColumnName. Renaming "Sales" to "Revenue" would also corrupt a reference such as [SalesTotal] or a string literal holding the word. It also ignores the trimming used in the check. I'll replace the bracketed, trimmed old name with the bracketed, trimmed new name so the rewrite matches the test exactly. A leftover edge case is a reference written with inner spacing like "[ Sales ]". That was rewritten before only when the same expression also contained "[Sales]", so any regression is limited to that case.

When refreshing the expression's dependent column names, ColumnNames is rebuilt from this.Model.TextExpression, the editor text. In this path the field being updated is described by the textExpression parameter, and for dependents refreshed in the loop above the editor text belongs to a different field. Using textExpression keeps each field's ColumnNames in line with its own expression. Callers that pass the editor text probably behave as before, though I should check the other callers of UpdateSelectedExpressionColumn.

Tests should cover applying an edit with no selected expression and no exception. Renaming a field referenced as [Old] in one expression, next to an unrelated name containing "Old", should change only the bracketed reference. A dependent's ColumnNames should reflect its own expression after a rename. All dependents should be updated before the data source is flagged as changed.